The catalogue base form and every derived catalogue form hold the current user as a plain Object, and the rights check reads the add, edit and delete flags through late binding. A wrong object passed in surfaces only at run time, and a small helper has to guess at nulls and conversions. The forms should take the application's actual user entity type, so the compiler checks callers and the rights lookup reads typed fields directly. Behaviour must stay the same: with no user, or no rights entry for the function, everything is allowed.

Today the base catalogue form keeps objUser As Object and takes it as Object in its constructor. Phan_quyen starts with all three rights True and stops early if objUser is Nothing or objUser.Quyen.Tim_idx(FunctionID) comes back below zero. Otherwise it pulls the entry into q As Object and passes q.Them, q.Sua and q.Xoa to Co_quyen. That helper returns False for Nothing or DBNull and applies CBool to anything else. All of this is late-bound, so a misspelled member or a caller passing the wrong kind of object compiles without complaint and fails only at run time. The parameterless constructor already forwards mdlCommon.gobjUser, which probably is the Users entity anyway.

I intend to type the field and the constructor parameter as Users from GarviLin.Entity.Entity, and to type the rights entry as Quyen. With typed members, Co_quyen has no purpose. I read each flag as a comparison with zero, which is what CBool does for a number, so a non-zero value still means allowed. I am assuming Them, Sua and Xoa are numeric on the Quyen entity. That needs a look: if they are Boolean or nullable, the comparison means something different, and the DBNull case Co_quyen used to handle would need another answer. I could have kept Object and added a cast inside Phan_quyen. That would leave the weakly typed public surface in place, so I prefer to change the types outright.

Each derived catalogue form has its own constructor taking Object and forwarding it to MyBase.New. All of those have to become Users too, or the base call will convert from Object only at run time. Other callers that construct these forms with some other object also need checking. A test should confirm that with no user, and with a FunctionID missing from the rights list, all three rights are True. It should also confirm that an entry with a zero flag turns off only that right.